The dialogs that restore their settings from CSYS check for "nothing stored" by comparing each value against bare literals: -2147483647 for integers and -1e32 for reals. These numbers are repeated across several forms (RSTGX, MCTGX, THRESHGX, SNAKEGX). A reader cannot tell what they mean without a comment, and a typo in any copy would quietly break restoring settings. I want every such check to refer to the library's named "no value" sentinels, so the meaning is obvious and there is one source of truth. Restored behaviour must stay exactly as it is today.

When this form loads, it reads each RSTGX key: USEMAX, CELLMODE, STARTRAD, ENDRAD, RADINC and ALPHA. A value is applied to its control only when it differs from the magic number. For integers that number is -2147483647, and for ALPHA it is -1e32. Later, when radii are handed to MCTGX, the same integer literal decides whether MCTGX's CELLMODE is set at all before cells are scaled by cellScale. The logic is fine. The problem is that the sentinel is spelled out each time, and the comments have to explain it. The MCTGX, THRESHGX and SNAKEGX forms repeat the same pattern, so all of them should change together.

I'll compare against CSYS.iDUMMY and CSYS.rDUMMY instead. I still need to confirm that iDUMMY is exactly -2147483647 and that rDUMMY is exactly the double -1e32. The real check uses !=, so any difference in representation would turn "absent" into a value that gets applied, for example alpha being set to -1e32. I'll keep the numeric values in parentheses in the existing comments so a reader can still match them against stored data.

I considered a local constant in each form. That would just duplicate the sentinel per file, which is the problem I'm trying to remove. I also considered a helper like a try-get that folds the check into one call. That would be tidier, but it changes the shape of every load block and the repeated iGetInt calls. For now I want a purely textual, behaviour-preserving substitution that is easy to review. A helper can come later.

Edge cases to keep intact: the two-stage checks for USEMAX and CELLMODE still fall through to the else branch for any stored value other than 1. The MCTGX CELLMODE condition must keep both parts, not dummy and not 1, so that cells are passed through unscaled when the mode is unset. A test should cover three cases for a couple of keys. First, a stored dummy leaves the designer default in place. Second, a stored 1 or other value selects the expected radio button. Third, for ALPHA, the real sentinel is skipped while an ordinary value reaches both alpha and the slider. A scaling test should also confirm that with MCTGX CELLMODE unset, STARTRAD is written in cells, and with it set to a value other than 1, STARTRAD is multiplied by cellScale.